When the self-test hits a failure and the failure report can't be written (for example, the report path points into a folder that doesn't exist), the process crashes with an unhandled exception. It should just exit with code 1, so scripts and tests get a clean failure signal.

Today the catch block in the self-test path logs the exception and then calls RuntimeChecks.Fail(e) before Environment.Exit(1). If Fail throws, Exit(1) is never reached and the new exception escapes the catch. Writing the report can probably throw, for instance when --bazooka-report names a path whose directory is missing. The outcome is then an unhandled crash with whatever exit code the runtime picks, not a deliberate 1. The simplest fix is to wrap Fail in try/finally so Exit(1) always runs. I prefer that to catching and swallowing inside Fail, because the original error is still logged before the process exits. I also prefer it to adding another catch, which would just copy the exit logic.

The test helper has to cope with a report that never appears, so it should return null in place of reading the file, and it needs a report name it can point at a missing subfolder. The test should pin down that the friendly-fire default change still yields 1 with a FAIL line. It should also check that an unwritable report path, with no config, still yields exit code 1. One thing still needs a look: that the no-config run actually reaches the failure path that writes the report, not the success path.